The data model types are spread across inconsistent namespaces, so code referring to the settings class must spell out where it lives. Once the settings class sits with the other data model types, this file should keep compiling and read cleanly. It should still copy the settings faithfully in both directions.

This class lives in quaviVio.DataModel. Its setSettings and getSettings methods name the settings type by its full name, quaviVio.Database.SettingsDataClass, for the parameter, the return type and the object it builds. The namespaces are being tidied: TimeDateClass now moves from the bare quaviVio namespace into quaviVio.DataModel, and SettingsDataClass probably moves there too. Once it does, the full name points at a namespace that no longer holds the type, and the file stops compiling.

I could redirect the full name to the new namespace. Since the type now probably sits in this class's own namespace, though, the plain name SettingsDataClass is enough and keeps working wherever it ends up, as long as a using brings it into scope. The method bodies stay the same. I still need to check every other reference to quaviVio.Database.SettingsDataClass across the project. A test that sets a settings object, reads it back with getSettings and compares each field would pin the behaviour down.